The RTSP server always listens on every network interface, and so do its RTP/RTCP UDP sockets. On multi-homed hosts an operator cannot restrict streaming to one address. Add a way to pick the address the RTSP port and the media ports bind to. When no address is picked, the server should keep listening on every interface.

Today the server's start routine builds its TcpListener with IPAddress.Any and the configured port. The UDP sockets in RtpUdpBaseSocket.CreateSocket are built as new UdpClient(Port), so they also bind to the wildcard address. To confine the server to one interface, both kinds of socket have to honour the same address. A setting on the listener alone would still leave media ports open everywhere. I'll give the server a settable ListenAddress that defaults to IPAddress.Any, which keeps current behaviour. The RTP sockets will get a static LocalAddress and bind through an IPEndPoint. The RTP sockets are created deep inside sessions, so I set the static from the server just before starting the listener instead of threading the address through every session constructor.

The static is process-wide. Two server instances with different addresses would probably interfere, and that still needs a look. Changing ListenAddress while the server runs only takes effect on the next start. If the address doesn't belong to the host, starting the listener will probably throw inside the existing try block. A test should show that sockets bind to the chosen address and that the default still accepts connections on any interface.